Several problems show up in the monitoring window. The alarm sound stops as soon as any device is polled without an alarm, even while another device is still past its limits. A failed or cancelled relay open/close leaves the clicked radio checked instead of showing the relay's real state. A failed rename can overwrite the device name or the probe's factory name. The Fahrenheit table ignores probe user names. The polling thread updates grid cells off the UI thread, and some errors vanish silently. The alarm, relay and name displays should match the real state, and errors should be reported.

I start with the sound alarm. When sound is enabled, the alarm block plays the sound if `msg` differs from the bare "Send alarm / Device:ip" text. In every other case it stops the player and clears `isplay`. Polls take one device at a time, so a quiet device's poll silences an alarm that another device raised a moment earlier. The sound should stop only when no device has a probe past its limits. I keep the existing else path but guard it with a check over `ArryModel.devicelist` that `sendmsg(d)` gives the bare text for every device. This probably re-evaluates each device's stored readings on each quiet poll. A test should raise an alarm on one device and assert that the other device's poll does not stop playback.

The relay radio handlers save `colse.Checked` at the start and restore it on failure or cancel. The clicked radio is already checked when Click is raised, so this restore changes nothing and the wrong radio stays selected. I don't need the saved value. On failure or cancel, I check the sibling radio named "open" or "colse" in the same parent, chosen by `device.InRelayStatus == 1`. That works for both handlers and both failure branches. It assumes the radios really carry those names, which I should confirm where the panel is built.

The tree rename has a similar problem. On a save failure it sets `device.DeviceName` from `e.Node.Text` whenever `device` is non-null, which is also true for probe renames. It also writes `tantou.Tantouname`, yet the field that was edited is `ProbeUserName`. A failed probe rename therefore overwrites the factory name and can alter the device name. I capture the old value of whichever field I edit, then restore only that field: the device name only when no probe was involved, and `ProbeUserName` for a probe. A test should delete the address file, attempt a probe rename, and check that the device name, `Tantouname` and a null `ProbeUserName` are all unchanged.

The polling thread calls `SetDeviceoffText`, `ReadTempChangColor` and `BindRealTemp` directly. These touch the grid, so those calls go through `this.Invoke`. A test can hook `CellValueChanged` and assert that `InvokeRequired` is never true inside it. In the same method, the catch block reads `device.Ip`, which throws again if `device` is still null. I pass an empty string in that case.

In the Fahrenheit row builder, the probe name column always shows `Tantouname`. I use `ProbeUserName` when it is set, as users expect from renaming. Another method has an empty `catch (Exception)`. I make it report `ex.Message` against the device's IP through `setvalue`, so failures appear in the message box instead of disappearing.

Last, the curve reset clears only `tchart`'s series, so the second chart keeps stale points after `isclearcure` is set. I clear `tchart1` as well and skip it when it is null, because it may not exist in every layout.